Searching the company store fails completely when any matching item has no subcategory. A single such hit makes the whole response fail. Such items should still come back with a usable link, so that one incomplete record does not hide every other result.

In the company store search, each hit is mapped into a Models.Result. Its link is then built with LinkService.CompanyStoreLink from AppId, CategoryID, SubCategoryID and Id. SubCategoryID is nullable, and the code reads it with .Value. When it is null, that read throws. The throw is not caught per hit, so it ends the whole response instead of dropping one result. I can either skip hits that lack a subcategory or link them with subcategory 0. Skipping would quietly hide real store items. Using GetValueOrDefault() keeps them and passes 0. I still need to check that CompanyStoreLink produces a sensible URL when given 0. I will update the comment next to the call to say what happens now.

The test should insert a CompanyStore row with no subcategory next to the existing data and rebuild the index. It should then confirm that the company store search still returns results with links, not an error. The per-kind search test is the right place for this, because it already checks category, title and link for each kind.